The itinerary results menu script is hard to read and maintain. Its local variables have generic or misleading names such as `transform`, `gameObject`, `flag`, `flag2`, `m` and `key2`, and some of them hide the component's own inherited members. The mode-button wiring walks the dictionary by hand with an explicit enumerator, and there are redundant qualifiers and casts. I want the script tidied into clear, idiomatic C# that follows our naming habits, so the next person changing the mode filtering does not misread it. Runtime behaviour must stay exactly the same.

Right now `Init` fetches the `RectTransform` through `base.GetComponent`. `InitModesButtons` finds the "ModesLine" child, stores it in a local called `transform`, and, for each child whose name contains BUS, WALK, BIKE, PRIVATETAXI or RIDESHARING, records its `Text` and `Button` by mode. It then wires each button's `onClick` to `SelectMode`, walking `buttonsByModes.Keys` through a hand-written `KeyCollection.Enumerator` inside a `using` declaration and copying `Current` into `lmod` before the closure captures it. `SelectMode` uses `flag` and `flag2` to track whether an itinerary has already been shown and whether the current one has the selected mode. The coroutine names the module `m` and every instantiated item `gameObject`.

The main problem is naming, not logic. A local `transform` in a `MonoBehaviour` hides the inherited `transform` property, and a local `gameObject` hides the inherited `gameObject`. A reader can easily think the code is touching the menu's own object when it is touching the ModesLine child or a new list item. `flag` and `flag2` say nothing about their purpose. I will rename them to `modesLine`, `lItem`, `lShown`, `lHasMode` and `lModule`, using for all but `modesLine` the `l` prefix that `lParent` and `lIt` already follow. `base.` on `GetComponent` adds nothing because the class does not override it, so a plain call is enough.

For the button wiring I will use a plain `foreach` over `buttonsByModes.Keys`. The explicit enumerator plus copy looks like a guard against closures capturing a shared loop variable. Since C# 5 the `foreach` iteration variable is fresh on each pass, so `SelectMode(lMode)` inside the delegate still binds each button to its own mode. The enumerator was already being disposed by the `using`, and `foreach` disposes it too, so nothing changes there. I considered swapping the if/else chain over mode names for a loop over the enum values. That would change matching order and cost on odd child names, so I am keeping the chain as it is.

The cast `(double)timeByMode[...]` in the minimum-time comparison can go. `TotalSeconds` is a double, so the float operand is promoted to double anyway and the comparison is the same. The later `foreach` over `buttonsByModes.Keys` uses `key2` only because an earlier loop also uses `key`. I will rename it to `key`. That compiles only if the earlier `key` loop is a sibling scope and not an enclosing one. The braces before it suggest it is closed, but I will check when building.

Nothing outside this class should need to change, since only private locals, a `base.` qualifier, a cast and the loop form are touched. Serialized fields and public members stay as they are. I will still give the scene's "ModesLine" hierarchy a quick look, because the child-name lookups are unchanged and rely on it.

Since this is a pure refactor, any test should pin down that behaviour is unchanged. Each mode button should call `SelectMode` with its own mode, not the last one enumerated. Selecting a mode should show only itineraries containing it, and the first match should be shown and selected. Buttons for modes missing from the results should be hidden, and each mode label should show the smallest `TotalTime` among itineraries whose first mode is that mode.